The row enumerator and row accessor interfaces in App.Layout expose members with opaque names (imethod_1, imethod_3), so formula code reads poorly and it is unclear which call fetches the current row and which must follow formula evaluation. They need descriptive names, with behaviour unchanged.

IRowEnumerator has imethod_1, which returns the current Aspose.Cells.Row, and imethod_3, which realigns the enumerator after its indices shift. One implementation's comment says entries inserted since construction shift the indices; another implementation's body is empty. Callers in the formula evaluators call imethod_3 right after evaluating a formula cell, and nothing in the name says why. IRowAccessor has its own imethod_1 returning an int. I rename the enumerator members to CurrentRow and Resync, which fit the existing CurrentRecord and HasCurrent, and I keep the SpecialName attributes where they already are.

This is a rename only, so every implementation and every call site must change in step. That includes the Current properties that forward to imethod_1 and the accessor call in GetMaxRow. The name for the accessor member still needs a look. It is used as a maximum row, and one implementation returns maxRow, so calling it MaxDataColumn may not fit. No behaviour should change. The build and the existing formula and enumeration tests should pass without edits.